The point-of-sale product types controller still uses the old `BrameviaProductTypeModel`. Elsewhere in the project the product type model is now `SdhProductTypeModel`, so the controller no longer lines up with the rest of the model layer and the cached product types. The controller should return the current model type. The list of active product types, ordered by name, should behave exactly as before.

`ProductTypesController` has two methods. `GetDataAsync` runs `GetAllProductTypes` on a background task. `GetAllProductTypes` filters `GarletorCache.ProductTypes` by `IsActive` and orders the result by `Name`. Both of them, and the local list, are typed as `List<BrameviaProductTypeModel>`. The surrounding code has moved to Sdh-prefixed models such as `SdhProduct` and `SdhReservationModel`, so I'm changing these signatures to `List<SdhProductTypeModel>`. I'll check that `GarletorCache.ProductTypes` really holds that type; probably it does. If it doesn't, the `ToList()` will not compile.

I'm also commenting out two usings that this file probably no longer needs, `Infrastructure.Common.Security.Classes` and `Infrastructure.Common.Dependancies.Constants`, rather than deleting them. That keeps the change small in case they come back. Any caller of `GetDataAsync` or `GetAllProductTypes`, such as grids or combo bindings, has to be updated to the new element type. The filter and sort stay as they are. A test should confirm that only active types come back, ordered by `Name`, and that the exception path in `GetDataAsync` still returns an empty list.